The client code is full of change-history markers left in comments: ticket start/end brackets (チケットNo.… 対応 --STR/--END By 20201111), dated "修正" notes, screen-ID prefixes such as "G060061:", and similar tags in other files. They say nothing about what the code does, break up the logic they wrap, and go stale. The ticket system and version control already keep that history. I want these markers gone across the client so that only comments explaining behaviour remain, with no change at all to what the program does.

In this file the analysis-table screen has ticket brackets scattered through most of its handlers. They wrap the two HashSet<int> uniqueness checks (denki_unique, eisei_unique) in the save path and the locked-row filter in the delete-selection loop. They also wrap the deldata list, the footer-row guard on cHitTest.RowIndex in the detail double-click, the key and bunNo setup before G060_012_MeisaiKakunin is opened for both the electrical and sanitary grids, the tmpKamoku choice in the insert path, and the getBunsekiHyoList call in the reload routine. The dList/eList extraction is wrapped too. There are also two "修正(2016/7/2)" notes above the spreadDenki and spreadEisei Add calls for header rows, and a "G060061:" prefix on the comment about adding only new rows.

None of these lines executes. The problem is only readability. An STR/END pair often brackets a block that spans several unrelated statements. In the double-click handler one pair even straddles the creation of the dialog and its ShowDialog call, so the markers suggest boundaries that the code doesn't have. Someone reading the file has to mentally skip them to follow the real control flow.

I'll remove the markers and keep every comment that actually explains something: "編集禁止行以外", "フッター行はチェックしない", "エラー", "編集対象の分析表CDを取得", "表示順をセットします", and the longer English notes about grouping and header indexes. For the "G060061:" line I'll keep the sentence and drop only the prefix, because the sentence still describes the loop. Where removing an END marker leaves a doubled blank line, I'll collapse it so the blocks still read cleanly. One alternative would be to turn each marker into a short explanatory note. But the code right after each marker already reads clearly, and rewording every site would widen the change without adding information, so plain deletion is better. The same approach applies to the other client files: E010_MitsumoriCalculate's TN対応 wrapper, the "V3.0 追加" trailers on the constants, the dated remarks blocks, and the #158224 print-setting brackets. Where a marker line also carries a real description, I keep the description text, as with the 口数単価印刷 and 別紙見積 comments.

The one real risk is editing code by accident. Some markers sit right next to syntax that matters. In the insert loop the STR/END pair brackets an if whose body is only a comment and is followed by else. In the delete loop the END marker sits between the if condition and its opening brace. Removing those comment lines is harmless as long as no brace, condition or statement is touched. I need to check each site to confirm that only the whole comment line goes away. The if/else in the insert loop must keep its empty then-branch, and the Locked check must stay attached to its block.

Nothing else has to change. No identifiers, signatures or strings are affected, so no callers are touched. The Japanese user-facing messages inside the error branches stay exactly as they are. The solution should build with the same warnings as before.

A test can't tell apart two builds that differ only in comments. The useful check is that the compiled output is unchanged. Beyond that, a quick manual pass over the screen should still behave the same. Saving with a duplicate BUNSEKIHYO_NO in either grid should still be rejected. Deleting a selection should still skip locked rows. Double-clicking the footer row should still do nothing, and double-clicking a numbered row should still open the detail dialog with the right key. Inserting above a footer row should still leave it unchecked.